The J12 selection-bill job test seeds its own stock status, but it cannot count on the system-wide "available" stock status record being in the database. On a clean or freshly reset test database, the steps that need this record can fail or act differently. The test should guarantee the record exists so it runs the same on any database.

Right now the test inserts a per-test T_BD_STOCKSTATUS row under the prefix-based number and type. It then points stock S1's FSTOCKSTATUSTYPE at that type and queries SelBill/QuerySelBill for PRD_PICKMTRL. The code it exercises probably also looks up the system-level available status, number KCZT01_SYS with type KCZTLX01_SYS and FAVAILABLE set to 1. That row is only there if some other seed or earlier run left it. So the test depends on the state of the database rather than on its own setup.

I want to add that row conditionally, with an INSERT … SELECT … FROM DUAL WHERE NOT EXISTS keyed on FNUMBER. A plain insert would collide when the row is already present, for example on a shared or long-lived database. I don't want a delete-and-reinsert because it could disturb other tests or real seed data that use the same system record. The row uses fixed values, not the test prefix, because it stands for a shared system constant. The existing assertions on the flows stay as they are. What they pin down is that the flow J12FLOWPRD_PICKMTRL, with destination J12BTPRD_PICKMTRL, is still returned when the database starts empty.